The weapon skin selector can show a random skin for a kill effect, but callers cannot find out which object ended up visible. The bow now picks its skin on init from the selected gift effect and needs that chosen visual. The selector should also work on the same kill-effect data type the rest of the weapon-visual code uses, rather than its own separate one.

Today `WeaponSkinSelector` holds an array of `SkinSelectorData`. `SelectSkin` hides every skin for the matching entry, shows one at random and returns the entry. `GetSkinSelectorData` returns the first entry whose effect matches, or a default value with null `WeaponSkins` when none matches. The generic data type in this file already has `KillEffect` of type T, `WeaponSkins` and `SetActive`. So I plan to use it closed over `KillEffect` for the serialized array and both return types, and add a field that records the chosen visual. I prefer this to bolting a field onto the old type, because it avoids keeping two parallel structs. The entries are copies, so the pick exists only in the value `SelectSkin` returns. Callers must keep that return value; querying the array again will not reveal the choice.

The serialized field keeps its name `_skinSelectorData`, but its element type changes. The prefab data probably needs re-checking. Every caller that named `SkinSelectorData` has to switch over, though not the bow's `Init`, which now calls `SelectSkin` without naming the type. I still need to look at how `SelectSkin` behaves when no entry matches and `WeaponSkins` is null. A test should check three things: exactly one skin is active after selection, the returned entry's visual is that skin, and an unknown effect yields the default value.